Today, when a player quits mid-game and starts the app again, they land on the menu and have to tap Campaign and confirm continuing before they get back into their game. Restarting should open straight into the saved game, or on the menu if there is none, so the player is put back where they left off.

At startup AppDelegate loads any saved session into GameSession.Current with its own LoadSession, which falls back to the backup copy and resets the game if both are corrupt. It loads no scene, though; the player always ends up on the menu, and tests get back into a saved battle by tapping Campaign and then StartGameDialog/Button1. I am moving the loading into GameSession.Load, which also switches from the first scene to the menu or to the game. The session-restoring code then lives in one place with the session, rather than being half in the app delegate with the scene choice made somewhere else.

In the tests, Run now has to wait a moment for the scene switch. The party-survives-restart test drops both the exit-dialog taps and the Campaign taps. Tests that really want the menu or the Campaign prompt now leave through MenuButton and ExitGameDialog first. A test should check that the party, turn, money and reputation come back with no taps at all.